Checking whether QWSP is required for AVCS open DSP sequence info can throw a null-reference error. This happens when no definitions manager is supplied, or when instance IDs are supported but there is no instance-based topology info. It should instead quietly report "not required".

IsQwspRequired_AVCSOpenDSPSeqInfo starts with isQwspRequired false. It reads the proc-ID topology info and uses defManager while inspecting it. If that info is null and IsInstanceIDsupported() is true, it falls into the instance branch. That branch assigns GetAVCSTopInfoWithInstance() and probably dereferences the result right away. So a null defManager, or a missing instance-based topology, probably ends in an exception rather than a clean false.

I'll return false up front when defManager is null, before any topology lookup. I'll also make the else-if condition require GetAVCSTopInfoWithInstance() to be non-null. That calls the getter twice. If the getter has side effects or is costly, storing the result once would be cleaner, so that still needs a look. A nested null check inside the branch would also work, but guarding at the condition keeps the branch body unchanged. Tests should cover a null defManager returning false, and instance-supported with null instance info returning false without throwing. They should also confirm the populated cases behave as before.